The event-tracking class for the store uses a field named just `s` to collect the text of every store event it receives. These include purchase starts, completed purchases, store initialization and unexpected errors. The name tells a reader nothing about what the field holds, so the handlers are harder to follow. Give the field a descriptive name so its purpose is obvious. Behaviour and output stay exactly as they are.

Right now the class keeps a string field `s`, set to "<nothing>" at the start. Each handler appends its event text to it back to back with no separator, and the doc comment on the field already says so. The handlers are OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. The field is a running log of store events, but a one-letter name hides that. The same kind of cleanup is going on across the project: `y` and `x` become `level` in the menu, `x` becomes `halfDistance` in the minimap camera, and `check` becomes `isFirstPoint` in the car AI. So I'll call this one `eventLog`, which says what it accumulates.

It is a pure rename. The initial value, the concatenation order and the missing separator all stay the same. Adding a separator or turning this into a list would be tempting, but it would change what the log holds, so it doesn't belong in a rename. The field is private by default. Any use of it in parts of the file I'm not editing, such as an OnGUI or display method, has to be renamed too, or the file won't compile. I'll search the whole file for `s` used as an identifier and not just replace text. There is no new logic to test. A quick check that firing a couple of events still gives the same concatenated string, starting with "<nothing>", is enough, and a clean build confirms no reference was missed.